The packing and blending flow breaks because several entity members don't match the real database columns. `assembly_status` declares power, current, Vpm, voltage and `pack_seq` as mapped columns, but the IV values live only in the `iv` table. `config_mat_cell_attr` expects an `aiid` key, but the E-bin record ID column is `ebin_id`. The blending list has to carry each module's IV values, and the E-bin FIFO lookups and updates have to hit the right key. Otherwise packing can't check or consume bins correctly.

Today `QueryBlendingList` only queries `assembly_status` by serial and returns the rows as-is. It relies on `power_original`, `ampere`, `vpm` and `voltage` being mapped properties. Those values belong to the `iv` table, and the other half of this work turns them into plain fields so the ORM stops treating them as columns. Once that happens, nothing fills them. So I load the matching `iv` rows for the same serials in one query and copy `pmax`, `ipm`, `vpm` and `voc` onto each module.

I use `FirstOrDefault` with null propagation so a module without an IV record keeps nulls instead of throwing. If a serial has several IV rows, the first returned wins. That ordering is not pinned, so it may still need a look. `ampere` is a `float?`, so `ipm` needs a cast.

I chose a second query plus an in-memory match over a join. The entity note explains why: columns like `vpm` exist on both sides, and a join would be ambiguous.

For the E-bin queue, `config_mat_cell_attr` now exposes `ebin_id` instead of `aiid`. The FIFO query has to order by `ebin_id` and project it. I keep the anonymous member name `aiid` so callers reading `aiid` off the dynamic still work. `UpdateSingle1`'s SQL must filter on `ebin_id`, matching the preparation repository's `UpdateSingle`.

Tests should check three things. First, a module with an IV record gets all four values. Second, a module without one gets nulls. Third, the FIFO list is ordered by `ebin_id`, and marking one used updates exactly that row.